The interstitial ads never show in real play. The "API" object that the "Cookies" scene builds and keeps across loads has only the analytics and Unity Ads parts, and no interstitial plug-in. So every third scene start falls back to Unity Ads, and the interstitial-then-Unity-Ads turn order exists only in tests that fake the plug-in's messages. The object should carry the interstitial plug-in. Then an ordinary run of scene starts should show the interstitial on one ad turn and Unity Ads on the next. When no interstitial is ready, that turn should request one and show Unity Ads instead.

Right now "Cookies" creates "API" with a GoogleAnalytics component, carrying the bundle id, and an API_Component, carrying UnityAdsID "1000000". It marks the object DontDestroyOnLoad and loads "MenuPrincipal". Nothing on that object answers for the interstitial. That explains the current tests. EveryThirdSceneStartShowsAnAd expects exactly one "Advertisement.Show: default zone" after a trip into Nivel1 and back to the menu. AnAdPrefersTheInterstitialThenUnityAdsByTurns only gets an interstitial by sending "InterstitialReady" by hand. The turn logic is probably fine; the scene setup is what lacks the plug-in.

The simplest fix is to add the InterstitialAds component to "API" next to the other two. I also need to update the header comment so it lists the interstitial plug-in among what "API" holds. I'd rather not keep simulating readiness in tests, because that is exactly what hid the gap. The tests should drive real scene starts and read what gets printed.

The every-third test becomes a loop over scene starts 3 to 6, using Start, Pausa, Restart and checking Nivel1 stays loaded. For each start I collect the ".Show" lines and expect "InterstitialAds.Show", then nothing, then nothing, then "Advertisement.Show: default zone". That pins both the every-third spacing and the alternation. It probably depends on the plug-in reporting ready after its request, which I still need to confirm in InterstitialAds.

The initialization test listened for exactly "RequestInterstitial". With a live plug-in on the object, other events may be heard too, so it should only require that "RequestInterstitial" is among them. The old alternation test turns into the not-ready edge case. After "InterstitialNotReady", the next "API" turn must print exactly the Unity Ads show line, must request an interstitial, and must never emit "ShowInterstitial".